A data client configured through app settings should keep working when the machine's local time zone is ahead of UTC, such as UTC+3. It should still reject a login that does not exist. Behaviour should not change with the host's time zone setting.

Today WebDataClientAndServiceWorkFromAppSettings only runs under whatever time zone the test host uses, which is probably UTC. Token issue and expiry checks in the library may compare times in a way that depends on the local offset. A zone like Etc/GMT-3, which is UTC+3, is exactly where a token could look expired or not yet valid. I want the test to use that offset so such a problem would show up. Setting the TZ environment variable alone is not enough, because TimeZoneInfo caches the local zone. So I also call TimeZoneInfo.ClearCachedData after setting TZ and again after clearing it.

Under that offset the test should still pin down three things. The client built from ConfigurationManager.AppSettings can insert and read records. The service's List and One return the saved name. Constructing WebDataClient with "nobody"/"nobody" throws. I clear TZ again at the end so later tests see the usual zone. Whether the library code itself needs a fix for the time zone still needs a look.